The alert timing in frmAlerts' NoteAlert still creates its timer through the old Logging.MethodTimeLogger.Create factory. Its time logging should go through the LoggingService timer, and the entry should name the method it belongs to.

Today NoteAlert opens a Using block around its whole body with Logging.MethodTimeLogger.Create("Toolboxes.Alerts"). The call passes only the category, so the entry carries no method identity from the call site. The Using scope is what makes the timing cover the lookups and the send, and it disposes the timer on every exit path, including Exit Try. That behaviour must stay. I want the timer built from LoggingService.MethodTimeLogger instead, with the constructor taking System.Reflection.MethodBase.GetCurrentMethod() and the same "Toolboxes.Alerts" category. This method is being moved onto that timer.

Other handlers in frmAlerts build their timers differently. They pass MethodInfo.GetCurrentMethod().Name plus all their arguments. I am not copying that form here, because this call targets the LoggingService type, and its constructor signature still needs checking. I only swap the declaration and keep the Using scope, so disposal on early exits stays the same. I should check that the old Logging type, or its Create factory, has no other callers before anyone removes it. A test could check that NoteAlert still writes one timing entry under "Toolboxes.Alerts" that names NoteAlert, including when it leaves through Exit Try.